Remote players' bodies spin the wrong way or jerk when a turn crosses the 0/360 heading boundary. The replicated turn rate is also in degrees per second while the rigidbody's angular velocity expects radians. Remote turning should follow the short way round, at the correct rate.

Today Phantom and PhantomBot get rec_vel by subtracting prev_rot.eulerAngles from trans.rotation.eulerAngles and dividing by Time.deltaTime. Two things are wrong. First, a wrap such as 350 to 10 comes out as a change of −340, not +20, so the remote body gets a huge backwards spin. Second, the value is in degrees per second, but it is probably fed into rigid.angularVelocity, which takes radians. I could wrap each Euler component with Mathf.DeltaAngle, but Euler components don't compose cleanly once more than one axis turns. So I'll take the relative quaternion trans.rotation times the inverse of prev_rot, pull out its angle and axis, and normalise the angle with DeltaAngle to the short way. Then I scale by Deg2Rad and divide by deltaTime. Both scripts need the same fix.

The existing test expects 300 for a 30-degree turn in a 0.1 s frame. That expectation becomes 300·Deg2Rad. I'll also add a 350→10 step and check that it reads 200·Deg2Rad, which is the wrap case.